Several problems in the SQL Server data access class need fixing. Passing closeConnection = true to TransCommit or TransRollback leaves the connection open. ExecuteReader on a command without a connection opens one that is never closed when the reader is disposed, so repeated calls leak connections. The table-column metadata query drops every column that has no MS_Description, and it has no type names for SmallInt or Int columns. Callers need connections released reliably, and they need the full and correct column list of a table, whether or not its columns are documented.

In TransCommit and TransRollback I call trans.Commit() or trans.Rollback() and then Close(trans.Connection). Once a transaction completes, ADO.NET providers clear its Connection property, so the close call probably receives null and the connection stays open. The fix is to read trans.Connection into a local before committing or rolling back, then close that local. A test should take trans.Connection first, call TransRollback(trans, true), and then assert that the connection's State is Closed. The same fix applies to the other provider classes that have these methods.

In ExecuteReader, when cmd.Connection is null I assign a new connection from CreateConnection() and return cmd.ExecuteReader(). Nothing ties that connection's lifetime to the reader. Closing it in the finally block is not an option, because the reader is still in use after the method returns. The usual fix is to pass CommandBehavior.CloseConnection, but only in the branch where I created the connection. A connection supplied by the caller must stay open. What the existing finally block does still needs a look so it does not conflict with this. A test should call ExecuteReader several times in a loop, each time inside a using block, and still get correct results.

The column metadata query left-joins sys.extended_properties but then filters on extended_properties.value being not null and on name = 'MS_Description' in the WHERE clause. That turns the left join into an inner join, so undocumented columns disappear. I will move the name = 'MS_Description' condition into the join's ON clause and drop the value-is-not-null filter. The query also sorts by column_id, which is probably not a valid column when selecting from syscolumns, so I will sort by A.colid. The type CASE has no branch for xtype 52 or 56, so I will add SmallInt and Int there. A test should create a table with an undocumented int column and expect it to appear with the right type and in the right position.